Tier lookups for augmentations misbehave in two ways. First, at the start of a fresh run, asking for an augmentation's next or previous tier before any augmentation record has been fetched can come back empty instead of returning the proper tier. Second, asking for the tier below a level-4 Attack, Defense or Health augmentation returns None, although a level 3 exists. Both lookups should give the neighbouring tier whenever it exists, whatever the call order.

GetNextLevelAugmentation and GetPreviousLevelAugmentation both start from None and switch on the type to pick one of the static records such as Attack3 or Defense1. Nothing in either method makes sure those records have been built. The library probably builds them lazily through ForceInit, and GetAugmentation probably already calls it. That means the tier lookups only work if something else has triggered initialisation first. On a fresh run where a tier lookup comes first, the switch probably reads an unset static and hands back null, so even reading .Type fails. The fix I want is to call ForceInit at the top of both methods. I prefer that to relying on callers to fetch a record first, because it keeps every public entry point correct on its own.

The second problem is in the switch of GetPreviousLevelAugmentation. It has no level-4 cases, and its doc comment even says level 4 falls through to None. I'll add Attack_4 to Attack3, Defense_4 to Defense3 and Health_4 to Health3, and update the comment so it only names level 1 and the misc types as mapping to None. Misc_StealPiece and the other misc types should still give None.

In the test, I'll reset the library's non-public static fields to simulate a new run: bools go to false, everything else to null. Then I call GetNextLevelAugmentation(Attack_2) before anything else and expect Attack_3. I'll also change the existing assertion so that the previous tier of Defense_4 is Defense_3 rather than None.